When the unit-of-work processor handles a batch of messages, the outcome of many steps never reaches the caller. For canvas background colour, new items, dirty parameters and a long list of other message types, the save result is computed and then thrown away. Adding a flowsheet variable without a reference also ignores its own simulation save. The task the caller gets back can therefore look finished and fine while a save is still running or has failed. Callers need the returned task to reflect every save and sub-step: it should fault if any fails and wait for any unfinished one.

In the dispatch switch, many cases build a combined result by calling `aasResult.With(...)` on the task from their sub-step: `ProcessSwitch`, `SaveSimulation`, `ProcessExternalTagMappingData`, `AddFlowsheetVariableOrParameter`, the profile item handlers and the rest. The existing comment already admits the problem. `With` returns a new task and does not change `aasResult` in place. Because these cases never assign that return value, `aasResult` keeps whatever it held before, and the sub-step's task is dropped. The dirty-parameter loop is a little worse, since it re-dispatches each parameter through `ProcessSwitch` and drops every one of those results.

`AddFlowsheetVariableOrParameterWithoutReference` has the same flaw in another form. It starts with `res = Task.FromResult(Saved.False)`, calls `simulation.Save(true)`, ignores that call's return value, and returns `res`. Its own comment says the result always stays `Saved.False` even though a save happens. So a failed or still-running save there is invisible to whoever awaits the method.

The fix is to assign the result back: `aasResult = aasResult.With(...)` in every such case, and `res = res.With(simulation.Save(true))` in the add-variable path. I'm choosing this over rewriting `With` to mutate, or switching to collecting tasks in a list and awaiting them all. `With` is already the combinator used across this file, and some cases already replace `aasResult` correctly. Making the rest match is the smallest consistent change. It also keeps whatever ordering and value rule `With` applies.

Based on how the add-variable comment now has to read, `With` keeps the first task's value when the second completes normally. It probably propagates a fault and waits on a task that hasn't finished. So in the add-variable path the value stays `Saved.False` on a normal save, which is why I'll reword the comment there rather than delete it. In the switch, the prior `aasResult` value is likewise kept on success. I should check `With` itself to confirm how it handles cancellation and a faulted first task. I should also confirm that chaining in a loop, as in the new-item and dirty-parameter cases, builds a chain that stays correct for many items. The stale comment above the background-colour case describes the bug, so it goes once the assignments are in place.

Another concern is that callers may now see faults that used to be swallowed silently. Any caller that awaits this task and doesn't expect an exception from a save might change behaviour. I need to look at the call sites of the method that owns the switch and of `AddFlowsheetVariableOrParameterWithoutReference`, though surfacing those errors is the point of the fix. The `[MustUseReturnValue]` attribute on the add-variable method suggests the analyzer already flags discarded results at call sites. I should check whether `With` carries the same annotation, since adding it would have caught this whole class of mistake.

Tests should pin down three cases. A sub-step whose task faults makes the returned task fault. A sub-step whose task is still pending keeps the returned task pending until it completes. A successful sub-step leaves the earlier `Saved` value unchanged. I'd cover at least one plain switch case, the dirty-parameter loop with several items where only one fails, and the add-variable-without-reference path with a failing `Save(true)`, so that it no longer returns a clean `Saved.False`.